The routine that fills the native encryption buffer copies its input string into a second local variable before using it. That copy adds nothing and makes the method harder to read. The method should be tidier and still encrypt exactly as it does today.

Right now the method assigns strContent to strContent1. It then builds the StringBuilder from that alias, with capacity iMAX_ENCRYPT_BUFFER, and takes iLen from the alias's Length. C# strings are immutable, so the alias is just a second reference to the same object. It neither protects the caller's value nor changes what ends up in the buffer. Reading strContent directly gives the same content, the same length and the same capacity passed to EncryptFips.

The other cleanup would be to keep the alias and give it a clearer name. That still leaves a variable that serves no purpose, so I would rather drop it. Before deleting it, I need to search the rest of the method for any later use of strContent1 and point those at strContent.

This is a readability change only. The comments about non-ASCII characters and the unchecked EncryptFips return code describe behaviour this does not touch. A test should check that the encrypted output for both an ASCII password and a non-ASCII one is the same before and after the change.